Grouping plots by fit puts plots with different fits into the same group. Any key whose fit model is not NoFit counts as equal to every other key. Keys should be equal only when both the fit model and the fit ID match, so each distinct fit gets its own group.

Right now GraphPlotGroupByKey.Equals returns true whenever this key's FitModel is anything other than NoFit, without looking at the other key at all. Only NoFit keys compare FitID, ignoring case. Equality is also asymmetric: a non-NoFit key equals a NoFit key, but the reverse depends on FitID. Since hashing uses only FitModel, a dictionary usually keeps different models apart by bucket. But keys with the same non-NoFit model always collapse together regardless of FitID, and a hash collision could merge different models too.

I'll make Equals require FitModel to be equal and FitID to be equal under OrdinalIgnoreCase. That is symmetric and consistent with the hash: equal keys share a FitModel, so they hash the same. I'll leave the hash alone, since keys with different FitIDs sharing a bucket is fine, and I'll correct the summary comment. I won't add a null check on other here; whether a null other can reach Equals still needs a look. Tests should pin down that keys with the same non-NoFit model but different FitIDs are unequal, that FitIDs differing only in case are equal, that different models are unequal, and that equality is symmetric.